In the 2D floor plan, clicking a room does nothing, so a room can't be selected by tapping it. Each room node exists but has no real clickable area: it is neither shaped to the room nor hooked into the NGUI input that the 2D camera uses. Tapping anywhere inside a room's outline should select that room, so users can select rooms directly in the plan view.

Right now Draw2DHouse creates an empty GameObject per room, named by the room's gUID, and attaches a UGUI Button whose onClick calls TapSelectRoom. The 2D camera carries NGUI's UICamera, and a Button on a bare object with no Graphic has nothing to raycast against. So the room never gets a click. NGUI needs a collider plus a click handler. The collider has to match the room's actual shape. A box would wrongly cover parts of L-shaped rooms and overlap the neighbouring rooms.

So I'll build a point lookup once with getPointDic, map each room's PointGUIDList to plan coordinates via MyV2, and skip GUIDs missing from the dictionary. From that I'll make a mesh, triangulated with ShareMethods.TriangulateOutline, and use it as the MeshCollider. These are the floor triangles in the same plan coordinates as the top views. Then UIEventListener's onClick selects the room. Other UGUI-to-NGUI moves, such as the loading-box buttons and the UICamera on Camera3D, happen alongside this. The test should click the bedroom and confirm it becomes currentClickRoomGUID. It should also check that the collider's bounds span the room's millimetre extents and that a rectangle yields 2 triangles.